The diagnostic output crashes at the "Installed items" line when the Misc BIOS service returns no installed-item data, for example on machines that don't support that query. That one item should just show no data, and the rest of the report should still run.

Right now the "Installed items" entry calls cps.MiscInstance!.InstalledItemStatusCheck() and applies the null-forgiving operator to the result before Select. That operator only quiets the compiler. If InstalledItemStatusCheck returns null, Select is called on null and throws an ArgumentNullException inside the lambda. The method's return type is probably nullable for a reason, likely because it returns null when the interface or firmware doesn't provide the data. The neighbouring revision line already uses ?. for the same kind of case.

The smallest fix is to switch that one ! to ?., so the lambda yields null and Show gets nothing to print. I still need to check that Show accepts a null result and renders it sensibly rather than throwing. I'm leaving MiscInstance! as it is because the line above already assumes it. A test should pin down that a null result from InstalledItemStatusCheck gives an empty or absent value and no exception.